In the passenger preview, shaking the device is supposed to switch the skin-tone swatches to the bonus tones. Today the first shake changes nothing, and players have to keep shaking through a second toggle before the bonus palette appears. One shake should be enough to reveal it.

In `PassengerSkinToneSelector`, the shake handler toggles at most once every 1.5 s while the preview UI is active. The code reads `isNormalPalette` and, when it is true, calls `SetNormalPalette`. The flag records which palette was applied last, so the first toggle reapplies the normal palette, which the player already sees. Only the next toggle calls `SetHiddenPalette`. The comment above the branch describes this backward logic too. I want to swap the two branches and correct the comment. I prefer that to changing the flag's starting value, because the flag's meaning is right and only the branch is inverted. Where the flag is first set still needs a look to confirm it starts true while the normal palette is on screen.

The 1.5 s gate and the flip of the flag after each toggle stay as they are. Shaking again should therefore still switch back to normal. The test should shake once for about a second. It should then assert that the `SkinTone` swatch shows `skinTones[5]` and that clicking `SkinTone2` stores index 7.